The shop item button's punch-scale animation routine holds a redundant local copy of its target object before handing it to iTween. This clutter makes the method harder to read. The routine should be simplified with no change to what it animates or how.

Right now the method builds a punch vector and zeroes its z. It resets the button's localScale to (-1, 1, 1) so the punch starts from a fixed scale. Then it copies gameObject into gameObject2 and passes that copy to iTween.PunchScale along with a hashtable of x, y, name "PunchScale" and time 0.5. The alias is assigned once and never changes, so it adds nothing. Passing gameObject directly targets the same object. The same kind of single-use temporaries are being cleaned up elsewhere, such as the wind angle in BaseSceneDefs and the shop type copies in OnCloseShop, so I'm keeping this edit to the same narrow scope.

I'm leaving the hashtable alone. In particular, "y" is filled from vector.x. That may or may not be intended, but changing it would alter behaviour, which is outside this cleanup. A test or a quick visual check should confirm that the punch still plays on the same object with the same parameters and still starts from the reset scale.